The drawing code in the historical DOM level block repeatedly casts the render arguments before using them. It casts the presentation before reading its render target, and the colour-render entry before asking it for a fill brush. These casts add clutter to a hot rendering path and make the code harder to read, even though the arguments already come in the expected types. I want this code to read cleanly without the casts, and the fill, migration outlines and everything else drawn for each level must look exactly as it does today.

Right now the main render method and `RenderMigration` both get the Direct2D render target through `((Presentation)args.Presentation).RenderTarget`. The fill brush comes from `((ColorRenderArgs)args.ColorRender[MarketDepthBaseMVC.HISTORICAL_DOM]).ColorFunctionDx(...)`. Inside `RenderMigration`, the outline brush conversion through `DxExtensions.ToDxBrush` repeats the same presentation cast even though a `renderTarget` local holding that value already exists about thirty lines earlier. These casts only make sense if `MarketDepthBaseRenderArgs` exposes weaker types. No other file needs touching, so `args.Presentation` is probably already typed as something that exposes `RenderTarget`, and the `ColorRender` indexer probably already returns a type with `ColorFunctionDx`. I still want to check both declarations before I rely on that.

My plan is to drop the casts and access the members directly. I'll keep `ToDxBrush` reading `args.Presentation.RenderTarget` rather than switching it to the `renderTarget` local. That keeps the edit purely mechanical, and either choice yields the same object. I'm not changing any surrounding logic: the null check on `fillBrushDx`, the `Migration` flag tests, the `using` disposal of the outline brush and the inflated rectangle all stay as they are.

On edge cases: a hard cast on a null reference passes null through, so removing it doesn't change what happens when the presentation or colour entry is null. A cast to the declared type never throws, so no exception path disappears. If either member turns out to be declared as a base type, the code won't compile, and that would mean this cleanup needs to reach into the args type. A test should check that a level block still fills its bounds with the historical-DOM colour, skips the fill when the colour function returns null, and draws the migration outline with the expected brush for each flag.